The write-tag dashboard view model no longer matches the shared core types it uses, so the mobile project probably fails to build. It still refers to tag-creator states, a keyboard kind and a named argument on the location setup helper that appear to have been renamed or reshaped. It also carries stale imports. The screen should compile again and keep its intended behaviour. A tag the user picks shows as selected. Freshly generated tags show as created. The product-count prompt opens a phone-style numeric keypad. Location setup on navigation still applies the default location.

Right now the view model does three things with names that no longer line up. When a tag becomes selected, the `IsSelected` setter marks `_selectedTag.State` as `TagCreatorState.Current`. The list built from generated tags seeds every `TagGenWithStateViewModel` with `TagCreatorState.Pending`. The count prompt passes `enKeyboard.Phone`. On navigation it calls `SetupLocationAsync(settingDefault: true)`. The related view models in this same effort are moving to `OrderStatus.Cancelled`, `ScanningMode.Scanning`, `ParamKey.Param` and argument-free `SetupLocationAsync` calls. So the likely cause is that the shared enums and the base-class helper were reworked and this file was left behind.

I map each old name to its meaning and don't just pick whatever compiles. `Current` on a user-selected tag means `Selected`. `Pending` on a newly generated tag means `Created`. `Phone` means the `Telephone` keyboard. For the location call I pass `true` positionally, because the parameter name probably differs now. I still need to confirm that the first parameter of `SetupLocationAsync` in the base class really is the "set default" flag, so that `true` keeps its meaning. I'll also drop the imports for Helpers, EPCIS models, API EPCIS models and the popups namespace, since nothing in the file needs them any more. I should build after removing them to make sure no extension method was quietly coming from one.

There are two edge cases. Selecting a tag while `_selectedTag` is null must still do nothing, and a cancelled count prompt must still return early. Both stay as they are. A test should pin down a few things. Generated tags start in the `Created` state. Selecting one moves it to `Selected`. Navigating to the page triggers location setup with the default flag on. Beyond that, other consumers of `TagCreatorState`, such as converters or XAML triggers keyed on the old names, still need a look.